Several list-converting helpers and fields in the gem code, and in the related gift-package and recommendation code, use the unclear "Lanrerel" prefix. That makes the code hard to read and search. Rename them to plain "List" wording without changing any behavior, and update every caller to match.

In Gem there are three static overloads named GetLanrerel_TranslateOf. One takes a List<Gem> and forwards it as an array. One takes a Gem[] and builds a List<GemClass> from it. The third takes a List<GemOrderClass> and currently returns an empty List<Gem>. The prefix says nothing about what the methods return, so I am renaming all three to GetList_TranslateOf and keeping each body as it is. That includes leaving the empty-result overload alone, since changing its behavior is outside this task. The List overload's forwarding call has to be renamed too, or it stops resolving.

Other code depends on these names. GemstoneNetWorkModule calls them in RequestSellGemstone and OnStrengthGemSetting, and GemModule has matching GetLanrerel_TranslateBy methods. I'll rename those, plus the similar fields in the recommendation code and the gift-package lookup, so the naming stays consistent.

Parameter and local names such as iLanrerelOfGems can stay for now. A project-wide search for "Lanrerel" at the call sites should turn up any callers I miss, including reflection or string references, which I still need to check. A clean compile plus the existing sell and level-up flows behaving the same is the main check, since nothing here should change at runtime.